When the master sends the team switch, other clients decide whether team selection is finished by looking at their own team lists. Only the master's lists are filled, so other clients can switch teams when they should finish. Every client should follow the master's decision. A stray extra GameController should also not survive into the next scene.

Today SwitchTeams takes no arguments. On each client it calls AllPlayersJoined() to choose between invoking FinishedTeams and switching pendingTeam. Only the master's blueTeam and redTeam lists are filled, so on other clients that check runs against empty lists and they switch teams when they should finish. I will have the master compute AllPlayersJoined() when it sends the buffered RPC and pass the result as a bool, and SwitchTeams will act on that value. Syncing the full team lists to every client would also fix it, but that is more traffic when one bool is enough. Because the RPC is buffered, late joiners also get the master's value from when it was sent.

To pin this down, the test clears blueTeam after Alice joins so the lists look like a non-master's. It then sends SwitchTeams with true and asserts that pendingTeam stays Blue. In the spot-loading test, I add a second GameController on a new object, run a frame, load scene 3, and assert that the "Duplicate" object is gone. GameController itself probably needs a look so that extra instances get removed.